The reinforcement tests carry their own private copy of the code that runs a class through the solver host and parses its "key = value" output. They also declare their own assembly-level rule that turns off test parallelization. This duplicates the shared add-in test harness, and the two copies can drift apart. The reinforcement tests should go through the common harness, so that running, parsing and the sequential-execution rule are defined in one place.

Today the reinforcement tests' Run sets CultureInfo.CurrentCulture to invariant and builds the host arguments from the assembly path, class name and "--doc", "Units=…". It then splits the output into a dictionary. Force parses the space-separated "force" value by hand. HostRun.Run in AddIns.Tests does almost the same thing, but it assumes the class name equals the add-in name and does not set the culture. So I'll give HostRun a RunClass(assembly, className, args) that takes an explicit class name and sets the invariant culture, and make Run delegate to it with the add-in name used twice. The reinforcement Run becomes a one-liner over RunClass that passes the document arguments.

Force can use the harness's Numbers helper, which probably does the same invariant split-and-parse. I still need to confirm it splits on spaces the same way. The CollectionBehavior attribute must stay declared only once per assembly. HostRun's file already has it, so the copy here goes, and the comment there should mention the document as global state. The usings for Globalization, IO and Linq become unused here. Existing reinforcement tests should keep passing unchanged, because that is what shows RunClass reproduces the old behaviour, culture included.